The host's `click <path>` command fails on objects on the game map that sit outside any canvas. It prints "nothing to click on", because such objects have no click handler of their own. A click on a map object should act the way a tap at that spot on screen acts in the game, so that scripted runs and tests can interact with the map.

Right now the click command finds the target by path and checks that it is active, then hands it to HostInput.Click. For a map object that returns false, since nothing on the object handles the click. In the game itself, a tap on a map object lands on the TouchLayer over the map, which works out from the screen point which object was hit. So I will not add handlers to each map object. Instead I fall back to that same route: I take the TouchLayer instance (its accessor is spelled GetIntane), convert the target's world position to a screen point with its mCamera, and send a zero-length drag at that point to the touch layer through HostInput.Drag. That way the touch layer's own hit logic finds the object.

The fallback has to refuse in three cases. One is when the touch layer is missing. Another is when the touch layer is inactive. The last is when the target sits under a Canvas, because a UI object that has no handler really has nothing to click. In any of these cases the old message still prints. A test should click a map object by path and check that the tap reaches it.